The job export code in JobManager is noisier than it needs to be. It has a throwaway local that only holds the return value of SaveJobAsStl before it is stored in the result map, and a fully qualified DCAMair.Geometry.Vector3 where the short name would read fine. This makes the code harder to read. The tidy-up should leave behaviour unchanged.

In the loop over items, each job's data goes through SaveJobAsStl. The result is put in a local, guid1, and then written to result[jobId]. The name guid1 suggests nothing and the extra step hides nothing, so I can assign the call's result directly. When building the reorientation matrix, I'd drop the DCAMair.Geometry prefix on both Vector3 constructions. This only works if Vector3 resolves to the same geometry type in this file. I still need to check the usings, and whether another Vector3, such as System.Numerics, is in scope and would make the short name ambiguous or pick the wrong type. If it does, the short name either fails to compile or picks the wrong type.

Nothing else changes. The mount direction still goes into BuildRotationToReorientDirection against (0, 0, -1), and the mesh is still transformed the same way. The same kind of clean-up is going into a few neighbouring files. A test should confirm that the returned dictionary maps each jobId to the string SaveJobAsStl gives for it. It should also check that a mount direction already along -Z leaves the mesh unchanged.